The enum values that name forms and help topics follow no single scheme. Some carry a "w" prefix, some a "Training_" prefix, and some use German or cryptic names such as TUTORIUM_MODELL_AUSWAEHLEN, audprf or unused. We want consistent, readable names, so that each form and its help topic are easy to find and to match.

The tutorial model form declares meForm as nForm.wTutModel. In its shown handler it sets the help topic to cHelp.nTopic.TUTORIUM_MODELL_AUSWAEHLEN. Both names break the pattern the enums are moving to. Elsewhere the form identifier drops the leading "w" (TutModel), and help topics get short English names. The rename only works if the enum members themselves are renamed in the Core project, probably in cForms and cHelp. Every reference across the GUI then has to follow, including literal uses of the form value outside the meForm constant. I pick TutModel for both so the form and its help topic read alike.

Renaming is preferable to adding aliases because aliases would keep the old names alive. A risk to check is that the enum names are used as strings, for example as resource, help-file or settings keys. In that case the rename would change runtime lookups. A test should confirm that the help topic resolves for this form and that form resources and colours still load.